When the user switches to another model in the clash management palette, the clash list keeps showing the previous model's clashes. Changing the active model should refresh the clashes, and re-selecting the model that is already active should not trigger a redundant refresh.

Today `ModelCollection.ActiveModelName` is a plain auto-property, so nothing learns when the active model changes. `ShowPalette` builds the `ModelCollection` on its first call and never hears about a model switch, so the viewer's clashes go stale. I will back the property with a field and raise an `OnModelLoaded` event from the setter. The event args carry `PreviousModel`, so a handler knows which model was left. If the value equals the current one, the setter returns early, which avoids a needless reload. The first assignment from null still counts as a change, and `PreviousModel` is then null, so handlers must tolerate that.

In `ShowPalette` I subscribe a handler right after creating the collection. Because that happens inside the first-call block, repeated calls do not stack subscriptions. Separately, the clash viewer's `InitializeData` should run only after all of its handlers are attached, so that the data-context change restoring the drawing's palette state is heard. A test should pin down three things: assigning the same name raises nothing, assigning a different name raises exactly once, and that event reports the old name as `PreviousModel`.